Two test classes each carry their own copy of a small fixed-value random stub, and each repeats the same swap-and-restore of Unity's random source around the code under test. That duplication is easy to get subtly wrong in a third copy, for example by forgetting to put the source back. The stub and its restore should live in one shared place. Separately, the test that plays a round never checks that steering stops at its limit or that a crash briefly slows the game and then recovers. It should.

Right now both PartsTests and RulesTests declare a private FixedRandom. It derives from System.Random and overrides only Next(int, int), clamping a fixed value into minValue to maxValue - 1. Each test saves UnityEngine.Random.source, installs the stub, runs its code in a try, and restores the source in a finally. The lottery test needs 95, and the wheel test needs the angle. The risky part is the save/try/finally ritual, not the class. So rather than only sharing the class, I want one helper on the Fresh test utilities that takes the value and an action, does the swap and restore, and keeps FixedRandom private to it. Inside Fresh, Math has to be written as System.Math. The stub only answers the integer Range, so the helper's summary should say so, to stop anyone expecting float ranges to be fixed too.

The round test currently checks that the game reaches Playing and that a car is active, then resets and upgrades the map. I want it to pin down two more things. First, calling TurnLeft many times (200 is plenty) must leave the car's y angle between 64 and 65. That fits a turn limit of 25 degrees off the road's heading, probably a road at 90. Second, OnCarCash(true) must set Time.timeScale to exactly 0.1, and after about 2.1 s of frames it must be back to 1, which confirms the "normal again within 2 s" rule.

One thing to check is that Fresh.Frames ticks fixed 0.02 steps. I need to make sure the timescale restore runs on unscaled time in the game code, or the 2.1 s wait might not be enough. The test name should change to cover the steering and crash checks.